In several extend forms, the search header row places the search text box in the same first cell as its label, so the two overlap. The box should sit in the wide middle column between the label and the command bar, so users can see and type in it.

In this form's designer code, uLayoutTable2 has three columns: a 120-pixel absolute column, a 100 percent column, and a 201-pixel absolute column. Both txtSearch and uLabel2 are added at column 0, row 0, and ucCommandBar1 is added at column 2. The stretching middle column is left empty while the label and the search box compete for one fixed-width cell. The intended layout is clearly label on the left, search box filling the middle, and command bar on the right. Moving txtSearch to column 1, row 0 is the smallest fix that matches that intent.

The same mistake appears in several sibling forms in this namespace. Their outer column widths differ, but each has the same 100 percent middle column, so each needs the same one-cell move. Rebuilding the table is unnecessary. I still need to check whether txtSearch's Dock or Anchor settings let it fill the middle cell once it is moved. A designer-level check should confirm that GetColumn(txtSearch) returns 1, so the box is no longer in uLabel2's cell.